When a person has no NSS and no active status, the form derives sex and birth date from the patient's CURP. If the patient record has no CURP yet, this throws instead of filling those fields. In that case the CURP from the logged-in session should be used, so the form still loads with sex and birth date filled in.

In the branch where App.global.personaCHKT.persona.nss is empty and status is false, the view model reads App.global.paciente.curp directly. It takes the character at index 10 to choose "Mujer" or "Hombre". It parses characters 4 to 9 as yyMMdd to get efnacimiento. When paciente.curp is null, Substring throws a NullReferenceException. When it is an empty string, Substring throws an ArgumentOutOfRangeException. The patient CURP is probably not always filled in at this point, while _appModel.InfoSesion.CURP holds the session's CURP.

I'll resolve the CURP once into a local variable. It uses paciente.curp when that is not null or empty and falls back to InfoSesion.CURP otherwise, and both extractions use it. A local avoids repeating the fallback and keeps the two fields in step. This does not check length, so a short or empty session CURP would still throw. That needs a look, and so does whether InfoSesion can be null here.

Tests should cover three cases. A filled patient CURP must still win. An empty patient CURP must use the session value for both sex and date. A sample such as "850314" at positions 4 to 9 should give 14 March 1985.